When the InGame scene is built, the match screens that the game loads as prefabs do not exist: the batsman and bowler selection screens, the innings-end screen, the batting and bowling tutorials and the "youwin" result screen. Game code that loads "Prefabs/…" and then reaches into these screens by child index or by button name finds nothing, so a match cannot get past those points. Each of these prefabs should be available once the InGame scene is built. Each needs the hierarchy and button names the game scripts expect, including the selection rows "0" to "10" and the challenge popup's retry button.

Today, building "InGame" only calls InGameUI.Build and InGameScene.Build. Nothing is put into Resources.Prefabs, so every prefab lookup during a match comes back empty. The prefabs differ from the canvas panels that Panel builds. Each has a root that is not a panel itself, and under it child 0 is the actual screen. The scripts then address that screen's children by index. So I want a separate helper rather than bending Panel. The helper creates an inactive root so it acts as a template, adds a "screen" child, fills indices 0 to lastIndex with placeholders, and registers the root under "Prefabs/" plus its name. I'll call it first when InGame is built, before the UI and scene builders, so the prefabs exist before anything asks for them.

The selection screens are the awkward part. Their rows, named "0" through "10", must sit at children 2 to 12 and be real buttons, so the loop swaps a Button in for the placeholder at those indices. The last indices are 20 for batsman and 19 for bowler. The named buttons go into an extra holder after the last index, so they don't shift any indexed child.

"youwin" also has a retry button deep inside it, at child 3 of the challenge popup (screen child 10). I fetch it by that path, rename it "btnretri" and give it Button and ButtonScript. This relies on the placeholder that Child makes with its flag set having at least four children. That still needs a look.

A test should load each registered key and check that the root is inactive. It should also find rows "0" to "10" at indices 2 to 12 on both selection screens, check the named buttons exist, and check that the "btnretri" path resolves.